The columns of the values array that ShowWizard hands back are indexed by names that do not say what they hold. Hosts read each row as name, value, is reference, caption, so the index names should read the same way.

zzColumnValues builds a string[,] with one row per wizard column. Each row holds the column's Name, its Value, its IsCellRef flag as "True" or "False", and its Caption, each at a slot picked by ImportFormulaWizard.ValuesArrayColumnIndex. The slot that holds the column name is called Column, and the flag slot is called IsCellReference. Those names fit poorly with how a host reads the row. The example host prints each row as name, value, is reference, caption. The enum members become Name and IsReference, so this method has to use the new names or it stops building.

I am renaming outright rather than keeping the old names as aliases. Aliases would leave two names for one slot and keep the muddle going. Only the names change. The values stored stay the same, and so does the "True"/"False" form of the flag. I still need to check every other use of ValuesArrayColumnIndex in the project. A test should confirm that each slot index holds the expected field.